Updating a user's statistics from the profile page goes wrong in several ways. Counts with thousands separators, like wins or hit totals above 999, fail to parse. Playtime is misread on machines whose decimal separator is a comma. Lost matches are recorded with the scores swapped and marked as victories. If reading recent matches fails, the user's old matches are already gone. Failures in the overview and accuracy sections vanish without a word, and an unexpected error leaves the browser open. The update should save correct data and report what it could not save.

The update method scrapes the highlighted stats block, splits it on newlines and calls int.Parse on the first two lines for wins and losses. The accuracy section does the same for head, body and legs hits. A page value such as "1,012" makes int.Parse throw. For the overview and accuracy the surrounding try has an empty catch, so the whole section quietly goes unsaved. Stripping commas before parsing fixes this. I keep it to comma removal because the other numeric fields already parse with a fixed format, and the page formats thousands with commas.

Playtime is the same kind of problem from the other side. The percentages already use CultureInfo.InvariantCulture, but the three double.Parse calls for the "s", "m" and fallback hour branches use the current culture. Under a culture like ro-RO, where the decimal separator is a comma, a value such as "12.7h" is misread. Passing the invariant culture to all three makes them agree with the rest of the method. The seconds and minutes rounding, and the truncation to whole hours, stay as they are.

The match scores are the real logic bug. MatchScoreLeft comes from the span with the winner class and MatchScoreRight from the loser span. Left is therefore never below right, so a lost match comes out as a victory with its scores reversed. I want the two scores in page order, left then right, whatever their classes. An XPath that takes the first and second span whose class contains "timeline-match__score--" does this without depending on which side is marked the winner. The Victorie, Infrangere and Egal comparison then means what its comment says.

Old matches are removed and SaveChanges is called before the new ones are scraped, so a scraping failure leaves the user with no matches at all. I drop that early save and leave the RemoveRange pending, so it is committed by the same save that stores the new matches. I still need to check the matches catch and any later SaveChanges in the method. A removal left pending after a failure could be committed further down, and that would defeat the point.

The empty catches after the overview and accuracy sections get MessageBox calls saying the data could NOT be updated, matching the wording of the success messages. The outer block gets a catch (Exception) that calls driver.Quit() and rethrows. A failure outside the guarded sections then no longer leaves the browser running, and it is not hidden either. Rethrowing rather than showing a message keeps the crash visible to whoever calls this.

For tests, the fixture now has profiles 1 to 9. The first profile should run under ro-RO and check the exact sequence of messages. It should also check wins of 1012 and body hits of 1360, both read from separated values. Its matches should read 13:7 Victorie, 5:13 Infrangere and 12:12 Egal. The test has to save and restore CultureInfo.CurrentCulture so other tests are unaffected, and it needs System.Globalization. The seconds profile should still give a playtime of 0.025. A profile where match scraping fails should show that the user's earlier matches are still there afterwards.